The GUI control API we use across the shop and menu screens exposes its members under opaque one- or two-letter names. Examples are `A` for attaching a child canvas, `T` for detaching, `b<T>` for finding controls by id prefix and `K()` for reading a control's id. That makes code like the shop article paging hard to read and review. Call sites should use the readable names the control classes now offer for these operations, so the intent is clear at each use. Behaviour must stay the same.

In this shop paging code, `ShowPages` loops over `pages` and hands each page canvas to `swipeContent.A(...)`. The hide path calls `T()` on each page canvas and then `C(null)`, so `ShowPages` can attach them again. Setup collects the article templates with `pageCanvas.b<Canvas>("CanvasArticle")`. It checks for a missing template by comparing `x.K()` with `"CanvasArticle" + current2.Canvas`. Both page-building branches attach new `ArticleList` canvases with `swipeContent.A(...)`. None of this is wrong, but the names hide what is happening. The comment above `T()` is the only thing telling a reader that it detaches.

The control classes offer readable equivalents: `AddChild`, `Remove`, `FindAll<T>`, `Id`, and elsewhere `Visible` and `LocalRect`. The companion files are switching to these at the same time, including the `ArticleList` page builder, the ghost track pages and the outfit pack screen. I'm only swapping the call sites whose meaning I'm sure of, one to one. Other short names here, such as `C(null)`, `controlById.A(lang)` and `a(...)` for renaming, stay as they are. I'd rather leave those than guess wrong and change behaviour.

The risk is overloads. `A` does different things on different types: it sets text on labels, enables buttons and attaches children on canvases. So I only replace `A` where the receiver is a canvas getting a child canvas. The template lookup must keep prefix matching, so that "CanvasArticleBOOSTER" and similar ids are still found, and the ids compared must be exactly the same strings as before. A test worth having checks the page build. The expected page count and template lookups should be unchanged, and a missing template should still be reported. Pages should also reattach cleanly after a hide and then a show.